Nothing currently checks what happens when the Aviator 7000 scale's port cannot be opened. Opening should report failure, and a later weighing attempt should fail right away with the error flag set. It must not block the caller waiting for a device that never answers.

The existing tests in this class drive `Aviator7000Bilancia` against a fake device made by the `Device` helper and cover answers such as NAK, where `ErrorDescription` and `WeightKg` are checked. The case where the port is simply not there is not covered. That is the case most likely to freeze a till, because `TakeTheWeight` may sit waiting for a reply. The production code probably handles this already, but I still need to confirm it. For now I am pinning the behaviour with a test and not changing the class.

I create the listener on COM94 and stop it at once, so nothing answers, then build the scale with "COM=94". `OpenComunication` must return false. The weighing runs on a background thread with `Join(5000)`, so a hang fails the test instead of stalling the suite, and the stuck thread cannot keep the host alive. I set `PriceKg` before weighing, as a real caller would. `took` starts as true, so the false result proves the call actually returned false. `Error` must end up true.